Players sometimes sink through the terrain right after spawning and die of the fall. It happens at some of the map's spawn points. The cause is that a character still scaled to the placeholder's old 1-unit size gets a collision ellipsoid of about 4 mm, which is too small to hold it on the ground. The fix for that size is in place, but nothing protects it. We want a regression check that every spawn point on the map leaves a player standing on the terrain and keeps them there. The existing test helper's comment should also stop describing falling through the terrain as normal.

The start tests have a helper, Standing, that runs the game until players are not DEAD, not in JUMP, and above Y = -5. Its summary comment says a spawn can drop a player through the terrain, as if that were expected. It was really a symptom of the tiny collision ellipsoid. Now that the size problem is fixed, the comment should just say the helper waits for both players to stand after their spawn. The condition itself stays as it is.

What's missing is direct coverage of every spawn point. Probably only some points sank the player, depending on the local terrain, so one spawn in a normal match would not catch a regression. I'll start a local deathmatch with the bot count changed through the menu setting. Then I'll walk NorroFenWorld.gameWorld.mapGame.mapSpawnPlayerPoints, and for each point call Me.PlayerSpawn with its position and rotation. Running this inside GameDriver.InWorld keeps the world state consistent. That seems better than waiting on a random respawn, because it reaches every point deterministically.

After each spawn I step Me.Update 120 times at 1/60 s, which is two seconds of simulated time. That gives the player time to settle, or to fall through if the bug is back. Then I check that Me.position.Y minus mapTerrain.GetTerrainHeight at the player's X and Z lies between 0 and 0.01. A player below the ground fails the check, and so does one still hovering or bouncing. That pins the result down much more tightly than Standing's Y > -5.